Opening a notification that points to another site can land on the wrong area. The app switches to that site, but then ends up on the site's top area instead of the area the notification refers to. It should open exactly that area.

Today ChangeCurrentSite is async void, and its own doc comment admits that NavigateToScope calls it without waiting. So when the target area belongs to a different site, NavigateToScope fires off the site change, immediately calls ChangeCurrentArea with the right area, and then the still-running site change finishes later and sets CurrentArea to the site's root area. The requested area is overwritten, and whether it survives depends on timing.

The fix is to make ChangeCurrentSite return Task and await it inside NavigateToScope before ChangeCurrentArea runs. I prefer this over re-applying the area afterwards or adding a flag, because it simply puts the steps in order. Every other caller of ChangeCurrentSite needs checking: one that ignores the Task gets a warning only if it is itself an async method, and probably the same kind of race either way. A test should open an Action notification from another site and assert that the site changes and CurrentArea ends on that action's area, for example Packaging, not the top area.